In the Xamarin.Android binding for the Rave presentation UG mobile money screen, the `UgMobileMoneyContract` interactor interface is declared only as a Java object. It should also be usable as a Java peerable so that it fits current Java.Interop tooling and generated binding conventions.

Right now `IInteractor`, nested in the ugmobilemoney contract and registered against the Java type `UgMobileMoneyContract$Interactor` with `IInteractorInvoker` as its invoker, derives only from `IJavaObject`. Newer binding generators emit interfaces that also derive from `IJavaPeerable`. That lets callers and the runtime reach peer members such as `PeerReference` and `JniManagedPeerState` through the interface type without casting. The fix is to add `IJavaPeerable` to the base list and leave the registration attributes and method metadata, such as `onPaymentError`, unchanged.

Any class that implements `IInteractor` now has to satisfy `IJavaPeerable` too. `Java.Lang.Object` subclasses already do, and the invoker probably does as well, but I still need to check the hand-written implementers and the other generated interfaces that are changing alongside this one. A test should confirm that the binding compiles and that an implementer can be assigned to `IJavaPeerable`.